When the app runs in local mode on a system whose path separator is not a backslash, the database path it builds for the connection string still carries a hard-coded backslash in "Data\MiConsultorio.fdb". On such systems the database file cannot be found. The local database path should use the platform's separator so the app can open its data there.

In the local work-mode branch, the connection string builder combines GetApplicationPath(WorkMode.Local) with the literal @"Data\MiConsultorio.fdb" and assigns the result straight to cs.Database. Path.Combine does not rewrite separators inside its second argument, so the embedded backslash survives. On a system that uses a different separator, that backslash becomes part of a file name. The fix is to swap backslashes for Path.DirectorySeparatorChar before assigning. I could split the literal into separate "Data" and "MiConsultorio.fdb" segments instead, but the new services already use the same Replace idiom on the application path. Replacing on the whole combined string also normalises any backslash that comes back from GetApplicationPath. On Windows the replace changes nothing.

In the same file, GetInstallPath and SetInstallPath use CvConfigurationKey.InstalPath. That key is being respelled InstallPath, so both call sites have to follow or the build breaks. I also drop the now-unused RENTENOR.Core.Interfaces and Repositories imports. A test should check that, in local mode, the database path ends in Data/MiConsultorio.fdb with the native separator and contains no backslash off Windows.